The judge view that builds the four-level tree of grouping, breed, sex and category entries is hard to read. Its nested loops iterate dictionary keys under the names key, key2, key3 and key4, so a reader cannot tell which lookup code each one holds. The dictionary names make it worse: the keys of a field called sessoCategoria are breed codes, not sex codes. Rename these loop variables so each one says what it holds. Behaviour and output must not change. This is part of a wider naming cleanup across the GUI forms.

The method walks rr.RaggruppamentiRazzaCategoria and builds a ContainerListView tree four levels deep under each judge item. The outer loop resolves each key with ProspettoPrimaVotazioneGiudici.GetRaggruppamento. The next loop goes over rs.sessoCategoria.Keys and passes its key to GetRazza. The third goes over sessoCategoria.categorieIscrizioni.Keys and passes its key to GetSesso. The innermost goes over ci.IscrizioniPerCategoria.Keys and passes its key to GetCategoria. Each resolved object becomes the row's Tag, and its name fills one SubItems column, shifted one column further right at each level. The loop variables are named key, key2, key3 and key4, and only their position tells them apart.

The real trouble is that the container names do not match what their keys mean. A dictionary called sessoCategoria is keyed by breed, and one called categorieIscrizioni is keyed by sex. Someone reading rs.sessoCategoria[key2] would fairly assume key2 is a sex code. The only reliable clue is which Get method the key is later passed to. So I take each new name from the lookup that consumes the key: raggruppamentoKey, razzaKey, sessoKey and categoriaKey. With these names, a key passed to the wrong resolver stands out straight away.

I could also rename the dictionaries themselves so their names match their keys. That would reach into the data structures and every other place that uses them, which is a bigger and riskier step than this cleanup needs. The existing comment already says the keys are lookup codes resolved to domain objects. Renaming the locals keeps the change inside this method and leaves the structure names for a separate decision. The other forms in this pass get the same treatment: a local called List becomes raggruppamenti, temp becomes raggruppamento, and Raggruppamenti is lowercased. So this fits one consistent local-naming convention.

This is a pure rename, so the points to check are about the compiler. C# rejects a local in a nested scope that reuses the name of one in an enclosing scope. The method already has raggruppamento, razzaItem, sessoItem, categoria and categoriaItem, so the new names need the Key suffix to avoid them. I still need to check the rest of the method below the category level for any existing local with one of the four new names. Every use of each variable must move with it: the indexer, the Get call, and, for razzaKey and sessoKey, the second Get call used for the displayed Nome. If one is missed it probably won't compile, since the old names will no longer exist.

Nothing else in the file needs to change. The calls still go through the same static resolvers, the same SubItems indexes and the same Items.Add parents. The breed and sex lookups are already called twice per row, once for the Tag and once for the text. I leave that as it is, because reshaping it would turn a rename into a behaviour change.

A test should pin down the tree itself rather than the names. For a small fixture with one grouping, breed, sex and category, each row should have a Tag of the right type from the matching resolver, the right names in the expected columns, and the right parent and child nesting. This guards against a key reaching the wrong resolver while being renamed. Building the same fixture before and after, and comparing the two trees, would confirm the output is unchanged.